The pinyin/stroke SQL commander cannot give callers its finished query texts through the common commander interface that the new word-association commander also uses. Query layers should get a plain list of SQL strings from either kind, each capped at the per-line word limit.

Today SQLCommander keeps a list of builder functions over QueryInfoStructure, built from the input vectors. getBuildCommandList hands those functions out, and generateSQLCommond turns one into text with a row limit. Query layers therefore have to know about the builder functions. AssociateSQLCommander is a different case: it derives from SQLCommanderBase and overrides getCommandList to return plain strings. So the shared contract is probably a string list on the base class, and SQLCommander has to offer the same.

I implement the override by mapping each function from getBuildCommandList through generateSQLCommond with MAX_ONE_WORDLINE_NUMBER. The builders already encode the SQL text and generateSQLCommond applies the row limit, so I reuse them rather than duplicate SQL text. A builder can yield null when it does not apply to the current input, so I drop nulls to keep callers from sending empty statements. A test should check that the list has no nulls and that each entry carries the per-line limit. Callers that still use the builder functions directly need a look.